The test that applies a batch of movement notices (folios AT-T21-…) with a customs office picked in every ddlCustoms list posts customs 9 and then checks that both notices were stored with IdCustoms = 9. That id probably is not one of the customs offices the page offers from the seeded data, so the test does not model a real user choice and may break on the postback. It should pick a customs office the page actually lists, and check that this same office ends up on the stored notices.

Right now the test collects the page's __V… hidden fields and __EVENTVALIDATION, sets every field ending in $ddlCustoms to 9, posts btnApplyMsg, and then expects "2/2", meaning two distinct AT-T21 notices with two detail lines between them, where n.IdCustoms = 9. Because __EVENTVALIDATION is sent back, the page probably checks the posted dropdown values against the options it rendered. If 9 is not among them, the postback is probably refused or the value is ignored, and the count check then fails or never tests what it claims to test.

I want 240, which I expect to be a customs office in the seeded data that ddlCustoms lists. I still need to confirm that against the seed. I could have the test read the first option out of the HTML with another regex, in the same way it already finds the field names, but a fixed id keeps the SQL assertion explicit and easy to read. The posted value and the WHERE clause have to change together, since the assertion only means something if it names the id that was picked.

After the change the test should still require exactly two notices and two detail lines carrying customs 240. It should also keep the existing check that AT-T21-01 is stored with origin MTY01, destination NLD01 and a movement date of 2026-03-01, so picking a different customs office does not disturb the rest of the applied data.